The Bolid Orion event page chooses its own handling of the "use" option (it passes Ignored), while other event and action pages are moving to one neutral setting. It should follow that same setting, so every detail page treats the option alike.

Right now BolidOrionEventDetailViewModel calls the EventDetailViewModel base with EventTypes.BolidOrion and UseOption.Ignored. The send-HTTP-request page passes Enabled and the audit-log page passes Disabled. That leaves each page with its own idea of how the option behaves. Those pages, and the new page for events with no page of their own, are all moving to UseOption.None. This page should pass None too instead of keeping a special case. The constructor's other work stays as it is, including the Codes list that leaves out OrionEventCodes.Off and the rule that rejects Off and any value not in that list.

While I'm in this file I'll tidy the usings. Garvanex.Resources gives way to Garvanex.Shell.Properties, and the AppObjects.Models import and the Binding alias go. I still need to check that every resource key this file uses exists under the shell's Properties. I also need to check that no bare Binding reference now resolves to the wrong type. A test should pin down that the view model passes None and that Off is still rejected.